Importing a sheet into a DataTable breaks on ordinary workbooks. It fails when a header cell is empty or when a data row in the range is missing, and it mishandles formula cells instead of taking the value Excel saved. Users need such sheets to import cleanly, with missing rows read as blank.

Both ToDataTable overloads match headers with sheet.GetRow(0).GetCell(a).ToString(). A header cell that is absent comes back null, so the call throws instead of just skipping that column. The data loop calls sheet.GetRow(i).GetCell(...), and GetRow returns null for a row that was never written, so that fails too. The switch reads cell.CellType, which is Formula for a computed cell, so it never reaches the String case and the cached result is never taken. I'll read the header cell with CREATE_NULL_AS_BLANK so it compares as empty and matches no mapping. I'll treat a missing row as blank cells by falling back to sheet.CreateRow(i). For formula cells I'll switch on CachedFormulaResultType, not evaluate the formula, because the stored result is what Excel showed.

The test helper has to learn two things: skipping null rows and writing "="-prefixed strings as formulas. It also has to evaluate those formulas before saving, or there is no cached result to read. The existing header-mapping test then covers all of it in both overloads. The header row has an unmapped column and an empty cell, row 2 is absent, and "结果" comes from a concatenation formula. The table's first data row should give an empty name, and the next row should give "苹果" and "水果".